When the Ethernet client is already connected, a weight item goes out immediately, but it still counts as pending. If the server then drops the link and the client reconnects, that old item is sent a second time. The host should receive each item exactly once. After a reconnect, only data that was never delivered should be sent.

Each EthernetWeightData overload (string, byte array, single byte) stores the data in EthernetTransferData as pending. The flag IsEthernetTransferData probably marks it pending too. If IsEthernetThreadStop is true, the method calls EthernetClientConnect, and the receive thread sends the pending item once connected. Otherwise it calls EthernetSendMessage at once. The immediate path never clears the pending flag, so the next connect resends an item the host already has. My fix clears IsEthernetTransferData in the else branch of all three overloads, just before EthernetSendMessage, and updates the doc comment to say so. I keep this out of EthernetSendMessage because other callers may use it for data that was never pending. The store-then-connect path stays as it is.

The test extends the existing TCP case. After the first line arrives, a second weight is sent while the link is open, and 13.00 should come through at once. Then the using block closes the link. We wait for labelClientStatus to read ">Disconnected Server", call buttonClientStart_Click, accept the new link and wait until IsEthernetThreadStop is false. We send a 14.00 weight and check that the first line read is 14.00, not a repeated 13.00.